The game test suite has no coverage of custom games. Two flows need pinning down. First, joining a custom game by its room code must ask the backend to join. While that request is pending, the join button must be disabled. If the code is unknown, the join must fail, and the button must become usable again. Second, when a player creates a custom game and picks friends to invite, those friends must be invited once the client has joined the room. Without these tests, regressions in either flow would go unnoticed.

The suite already drives UI controllers end to end through a fake backend. The quick-play search test is the model. It starts a session with StartAs, clicks a button, checks that the button is locked while the request is in flight, waits for the outcome, then checks the request path and body and that the button is interactable again. Custom games have nothing like that, so I am adding two facts in the same style. I am only adding the usings they need for the custom-games menu and invite-friends types.

For joining by code, I instantiate the JoinCustomGameController prefab and inject it. I type "K7Q2Z" into the _codeEntry field and queue a delayed 404 "Room not found" answer. The 300 ms delay gives a window to see that _joinGameButton is not interactable right after the click. Listening for JoinCustomGameFailedSignal, instead of inspecting controller state, tests what the rest of the UI reacts to. The test asserts the /game/join path, the room_code in the data payload, and that the button is re-enabled after the failure. Re-enabling is the important edge case, because a stuck button would block any retry.

The invite flow starts from the moment the client enters the room, not from the create screen. Driving CreateCustomGameController fully would also need the room-creation exchange. Instead, I set CustomGameContext.FriendsToInvite to { 51, 52 }, as the create controller probably leaves it once the game exists. Then I fire PostJoinRoomSignal with a success answer queued. Waiting on customGame.Invited ends the loop deterministically.

The test should pin down the /friend/game/invite path and that friend_ids carries exactly 51 and 52, in one request. It should also check that FriendInvitedSignal fires once per friend in order, so the invite UI can update. I still need to check how these members are actually exposed, including FriendsToInvite, Invited and the signal payload types. It is also unclear whether invites are sent every time PostJoinRoomSignal fires. That is worth a look, but these tests cover only the first join.